On the shoot-to-blow step at difficulty 2, where each chain takes two hits, two quick hits on a chain leave its burst particles stuck under the current view instead of back on the chain. Also, once a bubble has lost every chain and is reset for reuse by the pool, it comes back without its chains, or with chains that no longer respond to hits. A reused bubble should have all its chains again, each taking the full number of hits, and the burst particles should always return to their own chain. Please add a test that covers both.

In the chain's burst coroutine, after one frame, the code reads the particle system's current parent as the place to return it to. It then moves the particles under FlowManager.Instance.CurrentView so they keep playing while the chain animates or hides, and later puts them back with a zeroed local position. That works for a single burst. With two hits close together, the second burst can start while the particles are already under the view. It then takes the view as the "old" parent. Since m_PlayAfterMoveCoroutine holds only the latest coroutine, the last restore probably sends the particles back to the view, not to the chain. At difficulty 1 a chain takes one hit, so this hardly shows. At difficulty 2 it shows every time.

I could try to stop the earlier coroutine or check whether the particles are already under the view. The simpler fix is to record the real home once. Initialize runs before any burst, so I store the particle system's parent there in a new member, and the coroutine always restores to that. However many bursts overlap, the particles end up under their chain.

The reuse problem has two causes. RequestBubble.ResetBubble only does its work when NumberOfChainsLeft > 0. A bubble whose chains have all burst, which is exactly a revealed bubble going back to the pool, has zero chains left and skips the reset entirely. The condition should be "fewer chains left than m_NumberOfStartingChains". Then any bubble that lost at least one chain gets those chains reset. A bubble that lost none is still skipped, and nothing needs resetting there. The loop over indices from m_ActiveChains.Count to m_NumberOfStartingChains stays as it is. Only its comment should say that it resets the chains that burst. Second, in RequestBubbleChain, m_IsBurst is set true when hit points reach zero and Reset never clears it. That probably leaves a reused chain treated as already broken. Reset already refills m_HitPoints from m_StartHitPoints at the deferred point, so clearing m_IsBurst belongs alongside that, and the old comment saying Reset does not clear it has to change.

The ordering edge case matters. Reset may run after a delay, and the appearing callback runs before the refill. Clearing the flag together with the refill keeps the two consistent, so a chain is never seen with full hit points but still marked as burst.

For the test, MakeShootToBlow needs an optional difficulty, defaulting to 1 so the existing tests are unchanged, passed through to controller.Initialize. The new test runs at difficulty 2. It fires at Cleo's bubble twice with a few frames between shots and checks that one chain is left. It then runs enough frames for the burst to finish and asserts that Chain2's "Particles" child is parented to Chain2 again.

Two more hits should then reveal the bubble, and revealed should contain just Cleo's bubble. After ResetBubble the bubble must report two chains. Putting it back into MENTOR_LOCKED_WTIH_LINE and inflating it must still leave two chains. That checks the reset chains are live and not knocked out as already burst.